The amount calculator used across the document forms exposes its work through two opaque method names, `urd` and `ure`. `urd` alone is overloaded to mean several unrelated things: a unit conversion factor, an item rate with its unit, and an item price with or without a price level. Callers cannot tell which one they are invoking without checking its signature. The rounding setting `AppSettings.PriceRoundingDecimals` also rounds line totals and posted amounts, not only prices. I want these names to say what they do, with no change in behaviour.

Today this form calls `amountCalculator.urd` in two different shapes. The first takes an item code, a stock unit and `decimal.One`, and its result is used as a conversion factor that is turned into a whole number and multiplied by a quantity to get the expected number of detail rows. The second takes an item code plus an `out` stock-unit argument and returns a rate, which is stored on the row. In the other forms `urd` also has six- and seven-argument overloads that return an item price, the second of them with a price level. `ure` takes a subtotal, a factor and a unit and produces the rate amount that lands in the same column each time. Rounding uses `AppSettings.PriceRoundingDecimals` for the unit price and for the line total, computed as (price − percent/100 × price) × quantity.

The problem is one of readability. One name covering a conversion-factor lookup, a rate lookup and two price lookups invites someone to pick the wrong overload, and it makes every call site hard to review. The rounding setting's name suggests it only applies to prices. Elsewhere, though, it rounds totals, posted amounts and a value spliced into a query string, so "money" describes its scope better than "price".

I could add comments at each call site, or wrap the old names in thin helpers. Comments drift, and wrappers leave the ambiguous names in place for the next caller. Renaming the members on the calculator and on `AppSettings` directly is the cleaner choice. So each overload of `urd` gets its own intention-revealing name: one for the quantity in base units, one for resolving the item rate, and one each for the plain and per-level price lookups. `ure` becomes the rate-amount calculation, and the setting becomes `MoneyRoundingDecimals`. The arguments, return values and rounding modes stay exactly as they are. That includes the `MidpointRounding.AwayFromZero` calls elsewhere and the default half-to-even rounding in this form.

The main risk is mapping each call to the right new name. Once the overloads become separate methods, the compiler no longer picks them by signature. I have to check each call by its arguments. The three-argument call with `decimal.One` is the base-unit quantity. The two-argument call with `out sStok` is the rate resolution. Any overload that carries a price level must go to the per-level variant. A mistake here could still compile if two new methods happen to share parameter types, so I will read every call site rather than rely on the build alone.

Beyond this form, every caller has to move together. That covers the other document and entry editors that use `priceCalculator` or `amountCalculator`, the calculator class itself, and `AppSettings`. The places that build query text with `PriceRoundingDecimals.ToString()` also need updating, and so do comments that mention the old setting name, so the prose stays accurate. I should search the whole project for remaining uses of `urd`, `ure` and `PriceRoundingDecimals` before I finish.

A test should pin down that behaviour is unchanged. The base-unit quantity for a given item and unit should still feed the row-count check, where a quantity of 3 with a factor of 12 expects 36 rows. Price 200, percent 10 and quantity 3 should still total 540. The rate amount computed from a subtotal, factor and unit should match what it was before. Rounding to the configured number of decimals should give the same results under the renamed setting.